Several private fields in this client class carry short names such as cp, dl, d, ct and cu that say nothing about what they hold. The reconnect logic and the event plumbing around them can only be followed with the help of explanatory comments, which makes the code slow to review and easy to break. I want these fields, and the matching ones in the related partial files, to have names that describe their purpose: the fatal-error flag, the current directory, the last reconnection tick and the resume-completed event delegates. Public behaviour and API must stay exactly as they are.

At present the EncounteredFatalError getter returns a field called cp. The reconnect loop sets that same field to true when reconnection is abandoned after an error. The loop also captures the working directory from dl before it reconnects, so that the new session does not start in the server's default directory. It decides whether to wait by checking whether Environment.TickCount minus d is at most ReconnectionFailureDelay. The ResumeUploadFileCompleted and ResumeDownloadFileCompleted events keep their delegates in ct and cu. Their add and remove accessors use a compare-and-swap loop on those fields, and the On… methods copy the field to a local before invoking it.

None of this logic is wrong. The problem is purely readability. A comment has to tell the reader that the tick count is "stored in d", and another has to explain that setting cp is what EncounteredFatalError reports. With descriptive names, most of that explanation is carried by the identifier itself. I will use encounteredFatalError, currentDirectory, lastReconnectionTick, _resumeUploadFileCompleted and _resumeDownloadFileCompleted. The underscore prefix on the delegate fields matches the convention the sibling files use for _downloadCompleted. The other names match the camelCase style of connectArgs, maxDownloadSpeed and throttledChannel.

I considered putting properties in front of the fields instead of renaming them. That does not work for the event backing stores, because Interlocked.CompareExchange needs the field by ref, and a property cannot be passed that way. A plain rename also leaves every access pattern exactly as it is: the lock-free add and remove, the copy-to-local before invoking, and the wrap-tolerant tick subtraction. So the rename carries no behavioural risk, provided every reference is updated. I will also update the comment in the reconnect loop that still refers to d, so that it names the new field.

The class is spread across partial files, and the names are shared between them. The declarations of these fields must be renamed as well. Anything that assigns them has to follow: whatever stores the tick into lastReconnectionTick, whatever keeps currentDirectory up to date, and whatever resets the fatal-error flag. The same goes for the parallel renames in the other partial files, such as a to objectName, dh to sftpSession, e and f to maxDownloadSpeed and maxUploadSpeed, and da to throttledChannel. Those are best done in the same pass so that nothing half-renamed fails to compile. I still need to check whether anything reaches these fields by name through reflection or serialization, because a string-based lookup would not be caught by the compiler.

There are a few edge cases to keep intact. The clone path copies fields member by member, so the renamed fields must keep being copied under their new names and none may be dropped. The tick comparison relies on two's-complement wraparound of the signed int subtraction, and that must stay a subtraction of the stored tick from the current one, not be rewritten as a comparison of absolute values. The event accessors must keep comparing against the freshly read value, or a concurrent subscription could be lost.

For tests, I want to pin down the following. EncounteredFatalError is false on a fresh instance and becomes true after a reconnection attempt that throws. Subscribing and unsubscribing handlers on both resume-completed events works, including under concurrent add and remove, and a handler removed before completion is not invoked. After a simulated connection loss, the reconnected session returns to the directory that was current beforehand. A clone reports the same connection and authentication parameters and the same speed limits as the original.